The guide table UI class registers, unregisters and sends its event-center events by casting every enum ID to uint first. There are dozens of these casts across NotificationIDs, GlobleFuncIDs, ShowTableIDs, UIEventID, DUITableEvent and PDKUIEvent. They are noisy, they hide which enum an ID belongs to, and they make it easy to mismatch a registration and its removal. I want this class to pass the enum IDs to EventCenter directly, as the rest of the codebase should. Every listener must still fire and still be cleaned up exactly as it is today.

Right now OnAddListener wires up about twenty handlers through EventCenter.Instance.Register, each with an explicit (uint) cast on the ID. Examples are StartSupei, ReturnFakeTable, the sniper-anchor handlers and SetGuideSelectCards. OnRemoveListener mirrors that list with Unregister, and it also nulls bbEffectDict after calling the base method. Two other places send PDKUIEvent.PDK_GUIDE_SEND_CARDS through SendEvent with the same cast. One is the branch where it is my turn, it is not a new round, and canCatchCardsServer is 0. The other is where TALVARIOCardAnalyser.IsGreater says the selected cards beat the table.

The casts are the only reason these lines read awkwardly. I plan to drop them and hand the enum values straight to Register, Unregister and SendEvent. I'm leaving the handler list, the argument order and the surrounding logic untouched. bbEffectDict clearing and the base calls stay exactly where they are.

This only compiles if EventCenter already exposes overloads that accept these enum types directly. That is probably a generic or Enum-typed parameter, and I need to confirm it exists before relying on it. The alternative the code suggests is keeping the casts, or adding a small local helper that wraps the cast. A helper would add indirection in just this one class. Using EventCenter's own enum-accepting entry points keeps every call site uniform with however the event center is meant to be used.

The real risk is key identity. If the enum overload just converts to uint internally, nothing changes in behaviour. If it instead keys on something like type plus value, or a hash, then senders and listeners elsewhere that still use a raw (uint) cast would no longer meet these handlers. The reverse would also hold for PDK_GUIDE_SEND_CARDS, which this class sends and something else listens for. I need to check how the overload builds its key. I also need to check who else sends the events this class listens to, such as USER_ATTRIBUTE_CHANGED, UPDATE_DECORATION_EVENT and REFRASH_BUYCOIN_TABLEVIEW. And I need to check who listens for PDK_GUIDE_SEND_CARDS.

A related edge case is value collisions across the six enum families. Under plain uint keys, two enums that share a numeric value land on the same slot. If the new path keys by type, that sharing silently changes. Either way, Register and Unregister for a given handler must go through the same overload, or OnRemoveListener will leave handlers behind. That would leak callbacks into a destroyed view. Converting both lists together keeps them symmetric. The multi-line registration for GUIDE_overReady_CLEAR_PLAYEDCARDS with showSelectCardsTypeAni needs the same treatment in both places.

For verification, a test should pin down a few things. First, registering through the enum path and then firing each event the way the rest of the game fires it still reaches the handler. Second, after OnRemoveListener, none of the handlers fire. Third, sending PDK_GUIDE_SEND_CARDS from either branch still triggers whatever responds to it, including the "don't play" animation path. Running the guide flow end to end through a supei result, a reselect, and a return to the fake table would cover the bulk of these registrations in practice.